The startup sequence currently ends right after login, so none of the post-login work ever runs. The current board's buildings are never fetched or awaited, the friends' pictures cache is never awaited, the video rewards, store, shop, special offers and trial are never set up, the tutorial is never checked, and the opening sequence is never awaited. The dev environment choice is also not awaited during boot. Post-login analytics runs before the inventory is filled, and loading progress is not reported for the later steps.

Please complete the sequence in a sensible order so that a fresh start reaches a playable board and the loading bar finishes at 100 %.

Today `BindStartupSequence` chains the boot steps: StartCommand, LoadGameSettings, LoadConfiguration, InitializeResourceProviders, ResourcePredictPreload and CacheFriendsPictures. It then hands the binding to `BindLoginSteps`, which appends the pre-login steps, LoginCommand, PostLoginAnalytics, ValidateUserWithTermsAndConditions, InitializeLoginSettingsModel, PostLoginCommand and finally StartupSequenceComplete. Back in the main file, the sequence is closed with `InSequence().Once()`. The long comment above the class lists the post-login steps as planned, but the binding never reaches them. The startup therefore declares itself complete straight after PostLoginCommand, before any board buildings, services or tutorial exist.

The cause is simply that the chain was never extended past login. There is also an ordering problem inside the login part. PostLoginAnalytics runs immediately after LoginCommand, but it reads the inventory, and the board's login fills that inventory later. The login settings must also be initialised before the terms-of-use validation reads them. In the login file, I'll reorder that section so that InitializeLoginSettingsModel comes right after LoginCommand and the section ends at PostLoginCommand. I'll also drop StartupSequenceComplete and its progress registration from that file, since it no longer belongs to the login part.

In the main file I'll insert WaitForSetUpDevEnvironment between LoadConfiguration and InitializeResourceProviders. After the login steps I'll append the post-login chain in this order:
- StartFetchingCurrentBoardBuildings
- WaitForCurrentBoardBuildings
- StartDownloadingUnavailableBuildings
- WaitForFriendsPicturesCache
- InitializeVideoRewardAdapter
- InitializeSoomla
- InitializeShopAutomation
- SpecialOfferSetUp
- InitializeTrial
- CheckStartTutorial
- PostLoginAnalytics
- WaitForOpenningSequence
- StartupSequenceComplete

I could have kept extending the chain from inside `BindLoginSteps`, since it already receives the binding. But that would bury boot and post-login behind a file named for login. Keeping the post-login steps in the main file, with the login partial ending at PostLoginCommand, matches the way the comments already split the work.

The tutorial is the tricky case. A player on the tutorial logs in again, either through the tutorial's mock server at its start or with the tutorial finished at its skip. That second login has to rebuild the board, so the login file will get a separate instant-login sequence bound to StartInstantLoginSignal: StartInstantLogin, Login, InitializeLoginSettingsModel, PostLogin, CompleteInstantLogin. The startup's Once() binding must not be reused for this, because it only fires once. PostLoginAnalytics is placed after CheckStartTutorial so that it reads the inventory the board's login fills. A retaining command holds the sequence until it releases, so WaitForOpenningSequence is what keeps StartupSequenceComplete from firing before the board is built and its opening has played.

Several things have to change alongside this. The new commands and their mediators probably inject signals that nothing binds yet. I'll bind LoadedGameVisibleSignal, StartupSequenceCompleteSignal and TrialInitializedSignal as singletons here. The trial, board, train, video-reward and tutorial partials need their own signal singletons and services, such as IServerServicesStateModel, ITrialExceptionHandler and IPathTileStackManager, plus the board, building-tile and player mediators. Progress updaters go in for InitializeVideoRewardAdapter, InitializeSoomla, CheckStartTutorial and StartupSequenceComplete, because every step that calls ReportProgress<T> must be registered. A few steps the comments mention still have no classes in the build, such as AssetBundleManifestSetup, the sticker-book-dependent setups and StartupMusic. I'll record them in the class comment rather than leave them implied.

A test should pin down the exact order of the startup sequence. In particular it should check that WaitForSetUpDevEnvironment follows LoadConfiguration, that PostLoginAnalytics follows CheckStartTutorial, and that StartupSequenceComplete is last and fires once. It should check that every command that reports progress has an updater registered, and that the instant-login sequence ends in CompleteInstantLogin after PostLoginCommand. A smoke run of the context binding would also catch any signal a new command injects but nothing binds.